Several identifiers in the import and export code of this form are misspelled or say little about what they hold. The save-file path variable is spelled "Patch". The ticket-month row id is held in a variable called "gettIDTable". The person's name during car import is "persionName". The same problem shows up elsewhere, for example in the shared ticket-image save and load helpers and in a charges-amount variable. These names make the code harder to read and search.

I want the spellings corrected and the names made clear across the project. Runtime behaviour must stay exactly the same.

This form has two template-download handlers. Each asks the user for a target through saveFileDialog1 and keeps the chosen name in InputFilePatch. It then copies either filethechip.xlsx or filevt.xlsx from pathStartup to Path.Combine(InputFilePatch, saveFileDialog1.FileName), overwriting any existing file. Further down, the ticket-month import loop calls TicketMonthProcess.getMaxRowIDTicketMonth(), keeps the result in gettIDTable, and writes that value as the first column of an insert into ticketmonth. The car import reads the name column into persionName and puts it into an insert into car.

None of this is broken at runtime. The trouble is the names. "Patch" is a misspelling of "path". "gettIDTable" has a doubled letter and does not say that the value is a maximum row id. "persionName" is a misspelling of "personName". Someone searching for "path" or "person" misses these spots, and someone reading the insert has to go back up the loop to learn what gettIDTable holds.

I am doing a pure rename rather than also rewriting the logic around these names. In the download handlers, Path.Combine gets the dialog's file name twice. That looks redundant, because the second argument is already the full name. Any change to it would alter file-handling behaviour, so it needs a separate look and should not be mixed into a mechanical cleanup. The same goes for the SQL built by string concatenation. I rename the variables inside those strings and leave every literal, SqlText call and column order as it is, so the generated statements stay byte-for-byte the same. For the id I choose maxRowId, because it says where the value comes from. I considered a name tied to the table, but the source of the value is what a reader needs at the insert.

All three names in this file are locals, each used only inside its own try block. Nothing outside the form can depend on them, so there is no risk of breaking callers here. I have to make sure each rename covers every use within its scope. In the car import, personName is used only in the insert. In the ticket-month loop, maxRowId is used only in the insert as well.

The wider cleanup reaches further. SaveDb.SaveTictketImages and ShowTictketImages are public static helpers, so renaming them means updating every caller: the monthly-ticket forms, the logo handling and the doc comments that mention them. chargesAmout in the payment handler and strngS in the lost-card Excel export get the same treatment. One small cleanup removes a redundant .ToString() on cbLoaiXeTim.Text, which is already a string. I still need to search the whole solution for any other reference to the old helper names, including designer files and anything that might look them up by string, before I count the rename as complete.

For verification, the main check is that the solution compiles with no remaining references to the old identifiers. Beyond that, a test should confirm that the queries built for ticketmonth and car imports are unchanged for a sample row. It should also confirm that both template downloads still copy to the chosen file. Finally, ticket images saved and loaded through the renamed helpers should round-trip as before.